The URL link in the About box no longer matches the address it displays. Clicking it opens the wrong target or fails with an exception. The link should cover exactly the address after the "URL " prefix and open that address. The help file the main form uses should be found next to the program.

In the About form, linkLabelUrl uses LinkArea(4, 31). The click handler cuts the target out of the label text with Substring(4, 31). The comment there warns that both must track the label text, and that changing the text alone opens the wrong target or throws ArgumentOutOfRangeException. The address in the label has probably changed length, so 31 no longer fits it. I will change the designer LinkArea and the Substring call together to (4, 28). Computing the substring from the LinkArea would remove the duplication, but it is a larger change than this fix needs. I will leave the "URL " prefix offset of 4 alone.

The tests have to catch this drift in the future. One test opens About, gets the LinkLabel, and asserts that the text covered by LinkArea equals the label text after "URL ". It must not hardcode the address. A second test checks that helpProvider's HelpNamespace starts with Application.StartupPath and that the file exists there. The build output and the HelpNamespace setup still need a look so that this test passes.